Menu screens opened from the main menu on the PDA are never disposed after they close. Each visit leaves a form and its handles behind until the garbage collector gets to it. Closed screens should be released right away, and collecting them must not disturb the still-running main menu.

In the menu button handler, a form is built as cMenu, given msFormParam and a caption from the button text, and shown with ShowDialog. When the dialog returns, nothing disposes it. A form shown modally is not disposed on close the way a modeless one is, so every screen the user opens leaves a live form behind. On a long PDA session those handles and controls pile up. I plan to call cMenu.Dispose() right after ShowDialog returns. That keeps the existing try/catch as it is and is the smallest change. Wrapping the form in a using block would also work, but would mean restructuring the handler. If ShowDialog throws, the form still won't be disposed, which I'm accepting for now.

The test should open several menu screens (PDA_A007, PDA_D004, PDA_C001, PDA_A003) from a logged-in MAIN through App.InScreen. It should assert that each one IsDisposed after closing. It should then drop the references, force GC.Collect and WaitForPendingFinalizers, and check that main is still Visible. That last check catches any finalizer or disposal side effect that would bring the main menu down.